When the data workspace selection dialog fails, for example during initialization or when reading the selected workspace, the step never finishes. The job is left hanging and nothing is logged. A failure at that point should be logged, and the step should still complete as a cancel that keeps the current workspace. Errors raised while scheduling the step should also reach the caller rather than being silently lost.

Right now the step schedules an async lambda through RunOnUIThread. Inside it, a SelectDataWorkspaceDialogViewModel is created, initialized with WorkflowModule.Path and currentWorkspaceID, shown, and then CompleteExecutionAsync is called with the chosen ID and a cancelled flag. The outer catch only wraps the scheduling call. Anything thrown inside the async lambda, from InitializeAsync, from ShowDialog, or from model.SelectedDataWorkspace being null, escapes that catch and skips CompleteExecutionAsync, so the step never completes. The outer catch also logs the error and then falls through to return null, which hides a failure to dispatch.

I'll wrap the using block inside the lambda in its own try/catch. On an exception it logs with the same message format and calls CompleteExecutionAsync(result, currentWorkspaceID, true) before returning. Passing the cancelled flag means the workspace update is skipped, and currentWorkspaceID is the only sensible ID to pass. Putting the try around the using still disposes the model before the catch runs. In the outer catch I'll rethrow after logging, so dispatch failures surface to the caller. Whether callers of Execute cope with that exception still needs a look. A test should make initialization throw and then check that CompleteExecutionAsync runs exactly once with the current ID and the cancelled flag set.